In the console loop that reads key names and presses them, each input line is trimmed twice: once for every KeyCode name it is compared against, and again when printing the "is no key" message. The trimmed input should be computed once and reused, so the code is clearer and the error message always echoes exactly the text that was matched.

The loop reads a line from Console.ReadLine and, inside the FirstOrDefault lambda, calls line.Trim() for each name that Enum.GetNames<KeyCode>() returns until one matches. When the line has surrounding whitespace, that allocates a fresh trimmed string per candidate. When nothing matches, it trims once more to build the message. The output is correct, but the work is repeated and the same expression appears twice. Keeping the two in step by hand is fragile. If someone later changes how input is normalised in one place, the message could show something other than what was matched.

I'll trim once into a local, typed, and use it in both the comparison and the message. That is simpler than reshaping the lookup into a dictionary. Behaviour stays the same: the comparison is still OrdinalIgnoreCase, unmatched input still prints the quoted text followed by "is no key" and continues, and Enum.Parse<KeyCode>(name) still receives the canonical name. A test could check that padded input like " space " is still accepted and that a bad name is echoed without its surrounding whitespace.